The request-building and response-handling code keeps one-use local variables that do nothing but get returned or assigned on the next line. Inline them so the request code reads more directly, keeping the same behaviour: same URL, same form, same stage floor value.

In GameStartWithStageRequest, the request method builds a local url from DataManager.Instance.api_url and API_GAME_START_STAGE. It then appends the stageId and a trailing slash inside the WWW constructor. OnResponse reads the next stage id into a local floor and then assigns it to GameSceneDataManager.Instance.stageFloor. Neither local is reused, so they only add lines. The same pattern appears in ApplyRequest and in several DataUtils helpers, and I am cleaning those up in the same pass.

I am inlining the expressions and not pulling the URL building into a shared helper. A helper would be a separate design choice, and this pass is meant to be purely mechanical. The string concatenation order has to stay exactly the same, api_url + API_GAME_START_STAGE + stageId + "/". The IsOk guard and the CallOnRequestComplete call stay untouched. A test should confirm that the request still posts to the same URL with the same form, and that stageFloor still takes the value from GetNextStageIdFromJSON when the response is OK.